The adventure test for the tenth simple level only checks the epilogue text after solving. It never confirms that the level screen shows the correct medal target. That target should be "1 turns for the medal", and a regression in the displayed optimal-turn hint would go unnoticed.

Right now the test opens the level through `m_adventureSimpleLevelsScripts[9].OnClickAdventureLevel()`. It then runs one batch of commands: wait, tap at 20 20, wait, tap "Square 1x2", and wait again. After that it asserts the two epilogue lines from `EpilogueText`. Nothing checks what the level screen displays before play starts, so the optimal-turn label could be wrong or missing and the test would still pass.

I'm splitting the command batch at the first "wait 5", once the level has loaded. At that point I assert that `Commands.Screen()` contains the `m_adventureOptimalTurn` entry with the text "1 turns for the medal". Then the remaining taps and waits continue unchanged. The check has to sit before the taps, because once the level is solved the screen moves to the epilogue. I'm matching the exact string, including the "1 turns" wording, so the test pins the current label format. If the screen dump's format for that field differs, the expected string will need adjusting.